Several UI screens, including the item forge, character creation, the character sheet and bags, and the dungeon and socket editors, take their row heights, spacing, button sizes and even colour channels from constants that mean something unrelated: a panel header height, the largest paint brush size, a loading fade value, a map rebuild interval. Tuning any of those silently moves buttons, shifts rows or changes the default colour of newly forged items. Each of these places should keep today's look while no longer depending on those unrelated settings, so each setting can be changed safely.

In the forge screen the fields and buttons for Name, Slot, Shape, Quality, New and Save take their height from PanelHeaderH. The shape icon is blitted at that size, and the paint canvas's left edge is offset by it. The tool rows step by BrushMax and PanelHeaderH. ForgeNumber and ForgePair return y + BrushMax as the next row. SaveForgedItem falls back to a colour whose red channel is LoadingFadeOut. None of these uses concerns a panel header, a brush or a loading fade. The values simply happen to match: probably 28 for PanelHeaderH, 32 for BrushMax and 0.45 for LoadingFadeOut. The same pattern shows up in the character creation panel, which also pulls MapImageRebuildInterval into a fill's alpha, and in the hotbar, character sheet, inventory and bag panels, and the dungeon and socket editors.

The cause looks like a pass that swapped repeated literals for whichever existing constant held the same value, with no regard for meaning. That coupling is the bug waiting to happen. Raising the maximum brush size would spread every forge number row apart and narrow the character sheet. Changing the loading fade would alter the stored Color of every new item that has no existing colour. That second one is data, not just layout, because it gets written into _content.Items.

I'm going back to plain literals at each site: 28f, 32f, 0.45f, 0.35f. I could introduce new named constants such as a "row height", but the surrounding code already uses literal sizes everywhere (26f buttons, 36f and 34f steps, 16f label offsets), and these sites don't share a single meaning either. Some 28f values are control heights and some are gaps. The 0.45 red channel appears in frame colours and in an item colour. One new name would just recreate the false coupling under a different label. Literals match the local style and keep each value independent.

I have to be careful not to overreach. PanelHeaderH is still a real concept, and where it genuinely measures the header it should stay. The character sheet's textY = r.Y + PanelHeaderH + 8f + 28f is an example, and I'm leaving that alone. I also need to check the other files in the project that aren't in this batch for the same misuse, and confirm that the constants' real owners (brush clamping, the loading fade, the map image rebuild timer) still use their names. The "STR" label drawn at y - 28f after ForgeNumber still sits relative to a row that now steps by 32f. That offset should be kept as it is now, not reinterpreted.

Edge cases are mostly about preserving behaviour exactly. Each replacement has to be the value the constant holds today, or the layout shifts by a few pixels. I should verify PanelHeaderH, BrushMax, LoadingFadeOut and MapImageRebuildInterval against their declarations before committing to 28, 32, 0.45 and 0.35. The item colour fallback only triggers when existing.Color is missing or shorter than three entries. Items that already have a colour keep it, so existing content is unaffected.

A test should pin down that SaveForgedItem on a fresh item stores [0.45, 0.42, 0.38] independently of LoadingFadeOut. It should also check that ForgeNumber and ForgePair advance y by 32. A rough check that the forge canvas starts at x + w + 28 would catch accidental recoupling. Beyond that, a visual pass over the forge, character creation and bag panels should confirm nothing moved.